Configuration types can only be built through a public constructor taking an XmlNode, so a type written against the newer constructor that takes a ConfigurationCreateInfo cannot be retrieved, created or cloned at all. Entries marked with an "encrypted" attribute are also mishandled: the indexer hands back the stored text as is and writes new values in plain text, so such an entry never reads back as what was written. Retrieve, Create, clone and list should work with either constructor form, and marked entries should round-trip through the indexer transparently.

Right now every place that builds a configuration does the same thing. It joins the type's FullName and its Assembly.GetName() into a string and calls Reflection.CreateInstance with a single XmlNode argument. There are four such places: creating a new entry, cloning, retrieving one entry, and listing all entries for a service type. As the comment says, this only works if the type has a public XmlNode constructor. A configuration type that only takes a ConfigurationCreateInfo, like the test configuration that sets a default Volume in its constructor, fails at every one of these sites.

I'll send all four sites through one private CreateInstance(Type, XmlNode) helper in the class. It checks which constructor the type offers. For the XmlNode form it passes the node directly. For the info form it wraps the node with ConfigurationCreateInfo.FromNode. It works from the Type itself, so the code no longer turns the type into a string and back. I could instead patch each site to try the info constructor first, but that puts the same choice in four places, and the clone and create paths would drift apart again. With the helper, the code that sets UniqueId and ServiceType afterwards, and the late append of the node, stay as they are.

The second problem is entries marked encrypted. The getter converts node.InnerText with the entry's "type" attribute. The setter compares node.InnerText against Convert.ToString(value) using a culture-sensitive, case-sensitive comparison, and then writes the plain string. For a marked entry, this means the getter hands ciphertext to Convert.ChangeType. It also means the setter's comparison can never match, so PropertyChanged fires on every write. On top of that, the value lands on disk unencrypted. I'll add an EntryText(node) that returns the decrypted text when the attribute is present and the raw text otherwise. The getter will use it for conversion, and the setter will use it for the comparison. When writing, the setter will encrypt if the node carries c_EncryptedAttribute.

A few edge cases need care. I'm keeping the setter's first check on the raw node.InnerText being non-empty, so an empty stored value still always counts as a change, encrypted or not. The cache keeps the object exactly as written, which is plaintext, so reads that hit the cache before an abort agree with reads that parse the node. The guard helpers that configuration types call in their constructors, the generic default writer and the encrypted guard, run a TransactionScope and call Enlist(true). That means the indexer has to behave correctly on freshly built nodes too.

The Enlist parameter name, automaticSave, doesn't describe what it does. The flag is passed straight to TransactedXmlDocument.Enlist, and it probably controls whether the document's transaction manager is enlisted, not whether anything saves. I'll rename it to enlistXmlTransactionManager. Callers pass the flag by position, as far as I know, but any named-argument callers still need a check.

For tests, I want a service whose configuration type only has the ConfigurationCreateInfo constructor. Its InitializeDatabase should succeed through Retrieve, and the guard-written default should be readable afterwards. For an encrypted entry, the stored node text must differ from the written value, the indexer must return the plaintext, and writing the same value again must not raise PropertyChanged. I also want to cover the list and clone paths with the new-style type.